Customer shop settings do not survive a round trip. The embedded header-and-footer height is saved but comes back as 0 whenever a shop is loaded, so embedded shops lose their configured height. In addition, price settings for a Dimension/Quality/Statistics combination that has no existing row are never actually stored: the new row lacks its identifying fields and never reaches the database. The wanted outcome is that saving and loading a shop keeps both the embedded height and every price setting, including newly introduced combinations.

In the load path the object is filled from shopSetting field by field: theme, embed URL, IsEmbedded, extra delivery time, and so on. HeaderAndFooterPixelHeight is not among them, so _embeddedHeight keeps its default. The save path does write this.EmbeddedHeight into HeaderAndFooterPixelHeight, and its own comment says the value is never read back. The fix is to assign _embeddedHeight from shopSetting.HeaderAndFooterPixelHeight next to _isEmbedded and update that comment. It still needs a look whether the column can be null and the field's type allows a direct assignment.

The price settings bug sits in the save loop. Existing rows are matched on Dimension, Quality and Statistics together. When no match is found, a new EW_Customer_Shop_Price_Setting is built with only Customer_No. It has none of the three keys and nothing attaches it, so the markups then set on it are lost. Even if it were persisted somehow, the next save would not match it and would build yet another row. I set the three keys from item and add the row to shopSetting.EW_Customer_Shop_Price_Settings. That way the context tracks it through the navigation collection, which is the same place the lookup searches. I prefer this to adding it to a table set directly because it keeps the parent relationship consistent. Any further use of FirstOrDefault within the same loop will also find the row.

Tests should cover three things. First, save a shop with a non-zero embedded height, reload it, and expect the same value. Second, save a price setting for a new combination and expect exactly one stored row with correct keys and markups, where a -1 markup stays -1. Third, save that same combination again and expect it to update the row rather than add a duplicate.